The cash event window has no behaviour. Its class is an empty shell that does not take part in the NGUI window system, so the window cannot be opened, shows no data and cannot be closed. Players should be able to open it and see how much cash they have bought in total and how much they have spent. They should also see a "new" badge with the number of rewards they have not yet looked at, shown only when that number is above zero. The close button and the shared close handling (such as back) should dismiss it.

Right now the class is empty and derives from nothing, so the UI manager has nothing to open or update. Two of the sibling windows being filled in alongside it, the info popup and the event info popup, follow one pattern. They derive from INGUIWin, return true from BeforeLoading, cache child widgets in Init via FindChild and then call base.Init. In Open they call base.Open and register Close with CNGUIMngr.ADDCloseDelegate. In Close they call RemoveSoloCloseDelegate before base.Close. I'll use the same pattern so this window behaves like the others under back handling.

Init caches the value labels under AccCash/Value and UseCash/Value. It also caches the New object and its Label child, and wires CloseBtn. The data fill goes in a public UpdateNewCount. It formats MemTotalAccCash and MemTotalUseCash from MyPlayerData through ComputeMoney.Getmoney and reads GetTotalSpecialRewardTwoNewCnt. The New badge is active only when the count is greater than zero. I make it public, not private, because the rewards view probably has to refresh the badge after a reward is viewed while the window stays open. Open calls it so the window never shows stale totals. The totals are cast to int for Getmoney. If the stored totals are a wider type, very large values could be truncated, so I need to check the field types.

The child paths must match the prefab, because a missing one throws a null reference in Init. A test should open the window with known totals and a nonzero count and check the labels and the visible badge. With a zero count the badge should be hidden. After closing, the close delegate should no longer be registered.